Mapping an order into the output model fails with a null reference exception in two cases. One is when the master record has no ship-to customer. The other is when a line detail has no product attached. Such orders should map cleanly instead of crashing. Missing data should count as "no employers" and "not a donation product".

Two spots in this helper dereference navigation properties that can be null. The employer-reading block checks master.ShipToCustomer.LiveRelationships for null, but it never checks ShipToCustomer itself. A master without a ship-to customer therefore throws before the check can run. Likewise, IsDonationProduct is computed as detail.Subsystem == "FND" || detail.Product.IsDonationFlag. The short-circuit saves "FND" lines, but any other subsystem with a null Product throws.

The smallest fix is to guard each access inline. I'll add a ShipToCustomer null check ahead of the LiveRelationships check, and a Product null check before reading IsDonationFlag. With no customer, EmployerList simply isn't built. With no product, only the subsystem decides the donation flag. I'd rather not use null-conditional operators in case the target language version doesn't support them; the explicit checks match the existing style. Other places in this file that use ShipToCustomer or Product probably need a look too. Tests should cover a master with a null ShipToCustomer, a non-FND detail with a null Product (IsDonationProduct false), and an FND detail with a null Product (true).